The rope glow animation does not stop reliably at game over. At startup the glow coroutine runs without being tracked, so stopping cannot cancel it. Stopping also leaves the game-over state off, and repeated start calls can stack several glow animations. Starting and stopping the glow should behave predictably.

Right now the startup code calls StartCoroutine on playRopeGlowAnimationCoroutine directly, so that coroutine is never stored in m_glowCourotine. StopRopeGlowAnimation only stops what is stored in that field, so the startup glow keeps running. StopRopeGlowAnimation also sets m_isGameOver to false, which looks inverted for a stop-at-game-over path. The coroutine probably checks that flag, so it never sees the end. Startup should go through StartRopeGlowAnimation so there is one tracked handle.

StartRopeGlowAnimation should return early when a handle already exists, so repeated calls don't stack animations. For that guard to work, stopping must clear the field to null, which also lets a later start run again. I'm keeping tweenFlow.complete() as it is. A test should check that stop after startup actually halts the glow, that a double start runs one instance, and that stop then start restarts it.